The Library section is being switched on in the Linux build, and several parts of it still behave as they do on Windows or simply break. The quality badge on grid cards is hidden behind the thumbnail and does not reliably appear. The loading skeleton never shows, or fails on a second scan. Recycling duplicates calls a Windows-only API. "Show in folder" launches explorer.exe. Photos picked from quick search open as videos. The card's Open button for videos should hand off to the main player instead. Every one of these should work on Linux.

MainForm still has the Library registration commented out, waiting on this section. Turning it on means the control has to work under Mono on Linux, and going through the file I find several Windows assumptions and a few plain bugs. I'll fix them together so the section works when it goes live.

The card layout comes first. The card adds `_thumb` to `_thumbWrap` before `_badge`. WinForms treats the earlier child as topmost, so the thumbnail covers the badge that is anchored to the bottom-right corner. Adding `_badge` first puts it above the image. In the same spirit I'm reversing the order of `nameLabel` and `_thumbWrap` on the card, since the order children are added decides how docking and stacking resolve, and the current order probably lays them out wrong under Mono. That is worth checking on screen rather than assuming. There is a related gap in the thumbnail callback. It sets the thumbnail and the type badge but never calls `ApplyQualityBadge`, so cards don't reliably show their quality. I'll call it there, after `SetBadge`, with `card.Item`. The ModernCard change that stops forcing AutoSize on tiles inside a wrapping FlowLayoutPanel belongs to the same grid work. Without it the tiles would shrink to their content.

The skeleton has two problems. It is built with `Visible = false`, and as far as I can tell nothing ever switches it back on when it is swapped into `_viewHost`, so it probably never appears. I'll construct it visible and let the view swap decide whether it shows. The worse problem is the loop that clears `_viewHost`: it disposes every child except `_gridScroll`. After the first scan the readonly `_skeleton` field would point at a disposed control, and the next scan would try to add it again. It needs the same exemption as `_gridScroll`.

Then the OS-specific calls. Recycling duplicates goes through `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` with SendToRecycleBin, and that has no Linux equivalent. I'll call `DuplicateFinder.MoveToTrash`, which follows the freedesktop Trash layout. A file it can't move still throws, and the existing catch still records it in `failures`, so the summary stays accurate. "Show in folder" builds an `explorer.exe /select` command. On Linux, detected by `Path.DirectorySeparatorChar == '/'`, I'll run `xdg-open` on the parent directory instead. It can't select the file, but it opens the right folder. I'm keeping the Windows path rather than deleting it, so the code still runs there.

Two behaviour fixes deal with how media gets opened. The quick-search result handler always calls `OpenMedia(p, false)`, so a photo opens as a video. `ThumbCache.IsPhoto(p)` gives the right flag from the path, since a search hit carries only a path. On the detail panel, the Open button for a non-photo should go to the main player through `MainForm.OpenInFly`. Photos keep using `OpenMedia(path, true)`. The cast to MainForm uses `as` and a null-conditional call, so if the control sits under some other form the button does nothing instead of crashing.

Tests need to cover several things. `MoveToTrash` must put the file under `files/`, write a matching `.trashinfo`, and add a numbered suffix when the name is already taken. A second scan must not touch a disposed skeleton. Quick search must pass `true` for photo extensions. The quality badge must draw above the thumbnail after the thumbnail loads. Beyond that, I still need to check by hand that `xdg-open` receives the quoted directory correctly when paths contain spaces.